The keyword check fails when the input list repeats a word or holds empty entries. For example, ["red","red"] with one matching enabled keyword returns false, so the search finds nothing even though every keyword is known. Repeated words should count once and empty ones should be ignored. A list with nothing usable left should still return false.

Right now the method counts matching AutoCompletionKeyword rows with BuildKeywordCriterion(keywords) and compares that count to keywords.Count. A count below it returns false, and a count above it throws DBException with severalKeywordsWithTheSameTextExceptionText. The existing comment already admits the flaw. Duplicates inflate the expected count, so ["red","red"] gives 1 < 2 and fails. Empty strings also raise the expected count, though they can probably never match a row.

I want to build a distinct, non-empty list first and use it both for the criterion and for both comparisons. If that list ends up empty, I return false early, just as for a null or empty input. Deduplicating only the expected count would not be enough, because the query itself should also see each word once.

Tests should cover these cases. Duplicated known words return true. A list of only empty strings returns false. A real unknown word still returns false. Two enabled rows with the same text still throw.